Several tests redirect Environment.CurrentDirectory into a fresh temp folder, since the data files are named relative to the current folder. Each one repeats the same set-up and tear-down by hand. That copy is noisy and easy to get subtly wrong. The tests should share one helper for this.

Right now RegisterAccountSavesUser builds a GUID-named folder under Path.GetTempPath() and saves the previous current directory. It switches into the folder, runs its body, and in a finally block restores the directory and deletes the folder recursively. ListsSaveAndLoad in the other test file carries the same block. The shared test host already provides Start and Connect, so I'm adding a static InTempFolder(Action body) there. It does exactly that set-up, try and finally. Both tests then pass their bodies as lambdas.

The helper has to keep the order the tests use today: restore the directory first, then delete the folder. The try/finally must stay, so a failing assertion inside the body still cleans up. Once the block is gone, this test file no longer needs System.IO, so that using goes. The host file needs System and System.IO instead. Behaviour should not change at all, so the existing assertions on Server.AllUsers and Users.Load() are the check.